A falling wall placed at negative x or z lands on the wrong cell of the 2.56 grid, one cell off from where it should be. The same goes for the rabbit helper's fire cell and the bow stone. Snapping should pick the same nearest cell on both sides of the origin.

Today FallenWall.Start snaps x and z by adding 1.28 (half a cell), dividing by 2.56, casting to int and multiplying back. For positive values that gives the nearest cell, since 3.9 becomes 5.12. The int cast truncates toward zero, though, so for negatives it rounds up, not down. At -3.9 the sum is -2.62, and -2.62/2.56 is about -1.02, which truncates to -1 and gives -2.56 when the nearest cell is -5.12. The comment already admits this. The fix is to floor the quotient with Mathf.Floor. Adding the half cell and then flooring is a true round-to-nearest on both sides of zero, and it needs no sign check.

The same expression appears in RabbitHelper.SpawnFireCell and in both places in StoneGarpun, so I'll fix all of them together and drop the truncation warnings from the comments. For tests, a FallenWall placed at (-3.9, 0, -3.9) should settle at (-5.12, 0, -5.12). The existing rabbit and stone tests probably only cover positive coordinates, so I'll move them to negative ones, where the old truncation would give the wrong cell.